The item comparison tooltip shows equal stats in hard-coded black. When a hovered weapon or armour piece has the same damage, armour or ammo value as the equipped one, the "0" is drawn in black, which is hard or impossible to read on our UI background. I'd like the colour for an unchanged stat to be something designers can set to fit the panel, while better and worse values keep their current colours. Relatedly, menu text that gets deselected should return to its own original colour, not be forced to white.

When the player hovers an item, LoadItemDescription subtracts the hovered item's values from the equipped item's. For weapons it writes per-type damage and the remaining ammo count. For armour it writes ballistic, thermal, chemical and nuclear armour. Each Text field is found by name with FindChild, then reset to a baseline of text "0" and colour Color.black. After that, the less-than-zero and greater-than-zero branches overwrite the text, adding a "+" prefix on gains, and presumably set their own colour. So black only survives when the difference is exactly zero, and that neutral case is the one that is hard to read.

The cause is the hard-coded Color.black at every reset point. I want one colour field on the component, comparisonSame, and every reset will use it. I'm choosing an inspector-visible field over swapping in another constant such as white or grey because the right neutral shade depends on the panel art, and a constant would just move the problem. I also considered reading each Text's colour the way ChangeColorWhenSelected now keeps normalColor from Start. That doesn't work well here. These Text objects are rewritten on every hover, so reading their current colour would often pick up whatever the previous comparison left behind. A fixed field avoids that.

I need to replace the reset in every spot, not only the easy ones. That covers thermal, chemical, nuclear and ammo in the weapon block, and all four armour types, including ballistic, in the armour block. The weapon ballistic reset sits higher in the method and probably needs the same change, so I'll check it. If one field is missed, that stat still shows black for equal values while the others don't. The default value of comparisonSame also matters. If it ends up fully transparent, equal stats would vanish entirely, so it should get a sensible default and the prefab should set it explicitly.

For ammo, the existing comment describes the sign rule on the remaining count: 3 left against 8 left gives "+5". Equal counts still fall through to "0" in the neutral colour, so no new branch is needed. The same goes for armour: matching values reach neither branch and keep the reset colour. In the separate ChangeColorWhenSelected script, the unselected path now restores normalColor instead of white, so a tooltip label that uses it won't be pushed back to white after deselection. I'll check where normalColor is captured so it is recorded before any selection highlight is applied.

A test should hover a weapon and an armour piece whose stats exactly match the equipped item, and confirm each field reads "0" in the configured neutral colour. It should then hover items with higher and lower values and confirm the "+" text and the existing better/worse colours are unchanged. A deselection check should confirm a label returns to its starting colour, not to white.